Fixing up package references in a task sequence fails when the partition actions sit somewhere other than directly under the "Step 3" group. The error box that appears is often blank or unhelpful. The partition block should be replaced wherever it actually lives, and failures should show a readable reason.

When FixPackageReferencesInTaskSequence swaps in the new partition actions, it first finds the "Step 3" group via the XPath "//group[@name='Step 3']". It then calls ReplaceChild on that group with partitionParent as the old child. ReplaceChild only works if the old node is a direct child of the node it is called on. If partitionParent is nested deeper, or belongs to some other parent, the call throws. The catch block then shows ex.InnerException, which is often null, so the user sees only the header text with nothing useful after it.

I will call ReplaceChild on partitionParent.ParentNode instead, so the replacement always targets the node's real parent. I keep the null check on the "Step 3" lookup as a guard so the behaviour when that group is missing stays the same. In the catch, I will show ex.Message, which is always set.

A test should build a sequence where the partition node is nested below "Step 3" and check that it is replaced in place.